In the VPN entry setup code, every access to `Entry` casts it explicitly to `DotRas.RasEntry` before touching `Options`, `EntryType` or `Device`. This makes the code noisy and hard to read. The redundant casts should go, while behaviour stays exactly the same.

Right now, `EnableSecureFileAndPrint`, `ApplyProtocolAndDevice` and `ApplyAuthenticationSettings` in the sibling file all write `((DotRas.RasEntry)Entry)` before reaching `Options.SecureFileAndPrint`, `EntryType`, `Device` and `Options.RequireChap`. Once `Entry` is typed as `DotRas.RasEntry`, or already is, the casts add nothing. So I'll drop them and access the members on `Entry` directly. The assignments, the `RasEntryType.Vpn` value and the device check stay as they are. That check still looks a device up only when none is set or its name is null or empty. Calls like `GetNetworkProtocols(Entry)`, `GetOptions(Entry)` and `GetDeviceName(device)` are left untouched.

Making this compile depends on how `Entry` is declared. That probably needs a change elsewhere, and I still need to look at it. It is also worth checking other places that cast `Entry` the same way. There is no new behaviour to test. The existing tests should confirm the flags and entry type are still set, and that an already-set device is kept.